The settings tests only cover a one-shot read: they write a settings file, read it once, change a value and check that it is saved. Nothing checks the file-watching settings reader (SettingsReader_Filewatcher), which should produce a fresh settings object whenever the XML on disk changes. If it stops noticing edits, the UI keeps showing stale driver settings such as the sample rate. I want a test proving that an external edit to the watched file reaches the settings stream.

The current test class has a Read helper that waits up to ten seconds for the first value of a settings observable. SettingsAreReadChangedAndWritten writes the XML inline with a 44100 sample rate, reads it, changes it to 48000 and reads it back. The file-watching reader is a separate node, SettingsReader_Filewatcher_P. Its Update gives an observable of settings, and that observable is never exercised after the file changes, which is the behaviour users rely on.

First I move the XML into a WriteFile helper that takes the sample rate, so both tests write the same document and only the rate differs. The new test writes the file at 44100. It creates the reader with a NodeContext on the test host and the file as a VL Path, then calls Update once to get the stream. I map each settings value to its SampleRate_ and wait for the first value equal to 96000, so the initial 44100 emission can't satisfy the test by accident. The watcher may fire quickly, so I Replay and Connect before rewriting the file; otherwise a notification arriving before Wait subscribes could be lost. A ten-second timeout keeps a broken watcher from hanging the run.

Once the test is done I dispose the reader by casting it to IDisposable. That releases the underlying watcher, so it doesn't hold the temp file or leak between tests. The test pins down that an edit on disk shows up, correctly parsed, in the stream without another Update call.